Paging sizes and page numbers are hard-coded as the literals 10, 1 and 1000 across many Blazor pages, including the campaign list. We want one shared place for these defaults, so that changing the page size means one edit and pages stay consistent.

The campaign page sets its own `pageSize` field to 10. The user, attendance configuration and portal pages do the same. Search calls elsewhere pass 1 and 10, or 1 and 1000, straight into `SearchWithMongoQueryAsync`. Nothing ties these copies together, so one page could drift from the others. The fix is to read from a shared `Constants` class in the `UserManagementStaticApp.Helper` namespace, with `DefaultPageSize`, `DefaultPageNo` and `DefaultMaxPageSize`. Each page that uses it needs that using directive.

I'm using constants rather than a configuration setting. These values are fixed now, and a compile-time constant keeps the field initializer simple. `DefaultPageSize` has to stay 10, `DefaultPageNo` 1 and `DefaultMaxPageSize` 1000, so no page changes behaviour. I should confirm that the Helper class actually holds these values. I should also check for any remaining literal page sizes in pages not yet updated. A test should show the campaign list still loads 10 rows per page.